The stats tab, along with the stat and spell systems, assumes fixed counts of 8 stats and 15 spells, written as literal numbers all over the code. Adding or removing a stat or spell means hunting down every hardcoded count, and missing one causes out-of-range errors or entries that are silently skipped. Array sizes and loops should follow the actual number of stats and spells, so the enums can grow safely.

Today StatsTab sizes its serialized statUI array as 8. LoadTab, OnOpenTab, OnIdleProgression and OnResetStats each loop from 0 to 8 over it. The STAT enum already ends with a Null sentinel, so (int)STAT.Null equals the number of real stats. I'll use that as the bound everywhere instead of the literal. A separate constant would be the other option, but it can drift out of sync with the enum, and the sentinel can't. StatData, StatDirectory and StatLockManager hold the same 8-sized arrays and loops, so they change the same way. The spell side has the same problem with 15: SpellData, SpellDirectory, SpellTab, SpellLoadoutManager and SpellUIList all move to SPELL.Null. There the comparisons like (int)id < 15 become id < SPELL.Null. In SpellTab the float-division ordering check turns into plain integer division, which gives the same result for non-negative j.

One caveat is that statUI is serialized. Inspector data and existing save arrays keep their stored length, so if the enum grows, old saves could probably index past their end. StatData.Update only handles a null statUnlocked, which still needs a look. A test should check that all stat arrays have length (int)STAT.Null and that every loop visits each stat exactly once.